The Foundation code no longer lines up with its own enums. The diagnostic path treats a timed-out delivery as a valid way to complete a slot, but DeliveryOutcome has no timed-out value. Ownership cannot record whether an endpoint was created by us or is an existing one we attached to. Several enums are also declared in more than one place under the same namespace. I want one agreed set of vocabulary the rest of the code can compile against, so diagnostics and ownership tracking say what actually happened.

This file holds the core enum set for NorreVio.V38.Foundation. It currently declares Availability (Present, Unavailable, BindingUnresolved), IntentAuthority and RuntimeReadiness next to everything else. Other files declare those same names with different members, which gives conflicting type definitions in one namespace. The diagnostic code is moving to DeliveryOutcome.Pass, Fail, Unavailable and TimedOut, and RecordDelivery accepts TimedOut as a completion. DeliveryOutcome here stops at Cancelled, so that reference has nothing to bind to.

I'm giving those three enums a small file of their own and dropping them from this list, so this file keeps only the enums it owns. I could have folded a timeout into Fail, but RecordDelivery deliberately lists TimedOut next to Pass, Fail and Cancelled. A timeout is not a verified failure, so it needs its own value. OwnershipKind likewise gains CreatedEndpoint and AttachedExisting, because cleanup and retention depend on whether we made the endpoint or only attached to it. I'm appending the new members at the end of both enums so existing ordinals stay the same. Anything that persists these values by number keeps reading old data correctly.

This does not settle every duplicate. EffectiveState, ForeignState and DependencyKind are still declared here, and their other declarations move into a separate file with different members. The model file still has its own Availability and IntentAuthority. These collisions, along with the Integrity and FoundationException placement, still need a look before the namespace builds cleanly. Tests should pin down three things. RecordDelivery accepts Pass, Fail, TimedOut and Cancelled and rejects Pending. An unavailable endpoint maps to DeliveryOutcome.Unavailable and other non-participation maps to Fail. Existing enum ordinals do not shift.